The parameter on the reference-ID lookup methods is spelled "refereceId" throughout the project manager interface, its wrappers and the dataset accessors. It should read "referenceId" so signatures, XML doc comments and IntelliSense stop showing the typo. Behaviour must not change.

The interface declares GetClipInfoByReferenceId, GetDbCompositionObjectByReferenceId and GetDbButtonObjectByReferenceId with a parameter named refereceId. Every implementation and pass-through copies that spelling. That includes the locking wrappers around m_accessor, the core methods that convert Db records to objects, the public facade with its param doc tags, and the DataSet accessors that call SelectDataRows on "ObjectDataIDRef" or "StreamAssetId". There is no defect in behaviour, only a misspelled name that has spread through the call chain.

I am renaming the parameter everywhere it appears, including related methods such as GetClipInfoIDsByRefAssetId. That keeps interface and implementations consistent and keeps the param tags matching the real names, so doc warnings don't appear. C# parameter names are not part of the signature for implementation, so the interface stays compatible either way. Callers using named arguments with refereceId would break, though, so I still need to search for those, and for any remaining occurrences in files I haven't touched yet. No new test is needed. A clean build and the existing lookup tests should pass unchanged.